In the security view model, the firewall quick-fix branch stores the outcome of enabling the Windows firewall in a local named `fixed_`. The name is awkward and says little. I'd like a clear, descriptive name so the branch is easier to read and maintain. Behaviour must not change.

In the `CheckFix.EnableFirewall` case, the code runs `SecurityService.EnableFirewall` through `Task.Run` and keeps the boolean result in `fixed_`. That value then drives three ternaries passed to `ShowMessage`: the title, the detail text and the `InfoBarSeverity`. The trailing underscore is probably there to avoid clashing with the C# `fixed` keyword. Because of it, the variable reads like a workaround rather than a statement of what it holds. Renaming it to `firewallEnabled` says exactly what the flag means. I could have used a verbatim `@fixed`, but that keeps the same obscure name.

This is a pure rename inside one case block, so the scope is small. The French strings, the severities and the `break` stay the same. The local is scoped to this switch. I should still check that other cases in the same switch don't declare a conflicting name. No new test is needed. Existing behaviour, success versus error messaging, should stay identical.